In the hero attribute tooltip, the parry damage line (text 4043) shows its two numbers swapped. The bonus value, addParryHarmPercent, appears as the base figure. The base value, parryHarmPercent, appears as the coloured " +N" bonus. Every neighbouring line, such as parry rate (4042) and parry absorb (4044), puts the base first and the bonus in colour after it. This one line contradicts them and misleads players about where their parry damage comes from. The same mistake appears in both places in this file where the attribute text is built, and both should show base first, then the coloured bonus.

Right now the 4043 line in both attribute builders passes hero.addParryHarmPercent formatted with "f0" as the plain value. It also tests hero.parryHarmPercent == 0 to decide whether to append the coloured " +N" suffix, and that suffix prints parryHarmPercent. That is the reverse of the pattern on the lines around it. For parry rate and parry absorb, the base field is printed plainly. The add* field gates the suffix and fills it, coloured with RichTextColorData.add. So the parry damage line is a copy of that pattern with the two fields swapped. When a hero has only a base value, it shows up coloured as if it were a bonus. When a hero has only a bonus, it shows up as the base.

The fix is to swap the two field references inside the format call and leave the structure alone. The plain part takes parryHarmPercent, and the zero test and suffix take addParryHarmPercent. That makes the line match 4042 and 4044 exactly. I considered pulling the repeated "base + coloured bonus" expression into a helper, because the pattern appears many times. But that would touch every line in two large blocks for a one-line bug, so I'll keep the edit minimal. The visibility condition is an OR of both fields against 0.5f, so it doesn't depend on their order and stays as it is.

The two occurrences are near-duplicate blocks, around lines 190 and 326. Both need the same swap, or one view keeps the wrong display. While I'm in here, it's probably worth checking the other line builders in both blocks for the same kind of swap. I can't assume they're all correct just because the neighbours I read are. There's one edge case. The suffix is suppressed only when the bonus is exactly 0, but the line appears once either value reaches 0.5f. A small nonzero bonus below 0.5 would therefore still show as " +0". That matches the sibling lines, so I'm leaving it alone.

A test should pin down the visible output for a hero with, for example, a base parry damage of 20 and a bonus of 5. It should get "20" followed by a coloured " +5". With the bonus at zero, it should get the base with no suffix. With the base at zero and a bonus above 0.5, the base should show as "0" with the bonus coloured. Both builders should be checked so that they produce the same line.